A doc comment about disposal sits stacked on top of a different member's summary, so two summary blocks precede one member and the Dispose override has no documentation. The disposal explanation should describe Dispose itself, and each member should carry only its own summary.

Right now the summary explaining that owned components are released only when disposing is true, and that the base class is disposed last, sits directly above another summary about keeping the full-size image colour at every sample point, indexed like getStr and ColorCross. That member ends up with two summary elements, which is malformed XML documentation and probably triggers a compiler warning. Its tooltip and generated docs also pick up text about disposal. Meanwhile Dispose( bool disposing ) has no comment at all.

The fix is to move that comment block so it sits just above the Dispose override and leave the sample-colour summary alone. I'm keeping the wording as is, because it already matches what Dispose does: it guards on disposing and calls the base class last. No code changes. The thing to check is that the documentation build no longer reports a duplicate summary and that each member shows its own text.